The patient manager's play, pause, stop and quit actions reach the app as events, but nothing in the exercise acts on them. An operator cannot start, pause or end a session remotely, and quit does not close the game. Setting a parameter the app does not know also throws a NullReferenceException instead of being ignored. These actions should drive the exercise's state and the game's pause and quit, in the order they were sent. Quit should end the game. An unknown key should leave everything else working. Remote control matters because that is how sessions are run.

Today the actions test types each action and only checks that `Communication.OnPlay`, `OnPause`, `OnStop` and `OnQuit` fire, in order. These events are raised on the socket's thread, so the test has to lock the list it collects into. Nothing checks that the exercise or the game responds, and the reason is that nothing listens. `ExerciseState` and `GameState` never subscribe to these events, so the operator's commands go nowhere. Separately, the settings handler calls `GPv3.GetParameterConstraint(key).GetType()`. For a key with no constraint that dereferences null, even though the code right after it already handles a null type. Making that a null-conditional call lets the existing branch do its job.

The obvious fix is to call `Play()` or `Quit()` straight from the listeners. That would run Unity code on the socket's thread. Instead I will have the listeners only set request flags, and `Update` will act on them on the main thread. In `ExerciseState`, each listener checks the current `State` first. `ExerciseState` probably raises the same `Communication` events itself when it changes state, and the check keeps those echoes from being queued again. `GameState` maps play and pause onto its start and pause buttons, and treats both stop and quit as `Quit()`.

Ordering is the edge case I care about. The test sends stop and quit back to back, so both may land before one frame runs. `ExerciseState.Update` handles play, pause, stop and quit in that fixed order, so the sequence of its own events should still match what was sent. Play and pause also need to settle before the next command goes in. The test therefore waits on `game.IsPaused()` after each of them rather than sending all four at once.

The test changes to listen on `ExerciseState.onPlay` and its sibling events. These are raised from `Update` on the main thread, so the lock goes away. The test adds `ExerciseState` the way the bootstrap does, so its `Awake` registers the listeners, and it takes `GameState` through `PersistentSingleton`, which needs the `Solvira` namespace. It then checks that play unpauses the game and pause pauses it. Stop and quit should then bring the events to four, in order, set `EngineHost.QuitRequested`, and leave `game.IsQuit()` true. Driving the state leaves `State.Value` changed, so I save it and restore it in the `finally` to keep later tests unaffected. The test's name changes to match what it now checks.

For the settings test, I type `set unknown_key 1` before `spawn_rate`. Then I assert that `spawn_rate` still applies and that no NullReferenceException was logged. Elsewhere, a game test checks that the operator's Quit button sets `EngineHost.QuitRequested`.